In the respec panel, each localized string lookup spells out the full namespace, as in Engine.Language.XRes.GetString("gameFree"), "gamenoarcanes" and "stdDialogTitle". That is noisy and differs from how the rest of the file refers to types. The file should reference XRes by its short name so the cost labels and the no-arcanes confirm dialog read cleanly. It is a tidy-up only: the displayed text and behaviour must stay exactly the same.

Today the panel reaches XRes through the partial namespace Engine.Language. That resolves because the code sits inside namespace Zenvodor.XQuestARPG1.Panels, and C# looks up Engine in the enclosing Zenvodor.XQuestARPG1 namespace. It works, but it is inconsistent with the other using directives at the top. The cost setup builds strFree from "gameFree". The arcane check builds its message from "gamenoarcanes" and its dialog title from "stdDialogTitle". Each of these repeats the qualifier. I will add a using for Zenvodor.XQuestARPG1.Engine.Language and shorten the three call sites to XRes.GetString.

The one risk is ambiguity. If another imported namespace also declares a type named XRes, the short name will fail to compile. I'd check that before committing, and fall back to an alias if there is a clash. I'm not touching Engine.Language anywhere else in the file unless other uses turn up. The keys passed, the cost-versus-free choice in SetText and the confirm dialog arguments all stay as they are. No new test is really needed beyond the build. A quick check that the cost labels still show the free text for zero costs and that the no-arcanes dialog still shows its title and message would pin down that nothing changed.